On Mono, saving a record in the patsAggr form leaves the list out of step. The saved row does not move to its place in the aggr_id order, and the number the database assigns does not show. After a save, the list should select the saved record in its sorted place and display its real id, as it does on Windows.

Today OnBindingNavigatorAfterSave only calls UpdateCurrentRecord. On Windows that is enough because the binding source re-sorts and shows the new aggr_id. Under Mono the list stays where it was and shows the old value. The sort on tblpatsAggrBindingSource is also set during initialisation, where Mono refuses it. So it moves to after the EndInits in the designer code; otherwise there is no order to follow at all. To find the row again after the save, I keep a reference to the current DataRow in OnBindingNavigatorBeforeSave, via BindingNavigatorCurrentGetRow()?.Row. Holding the row, not the position, matters because the position can change. After the save I look up its aggr_id with Find, set Position if it is found, then call ResetBindings(false) so the new value is displayed.

There are edge cases. When there is no current row, or Find returns -1, the position is left alone, and the bindings are still reset before UpdateCurrentRecord. A test should save a new record and check that the current position lands on the row carrying the id the database gave it.